When opening a selected dive log entry for editing fails, nothing visible happens. The error is only written to the log, and the cursor may stay busy. Users should get a clear message that the entry could not be opened, and the cursor should return to normal.

In buttonUpdate_Click, the code takes the selected item's Tag as a Dive. It then walks MdiParent.MdiChildren looking for an existing frmDiveLogEntry. The comment already warns that a null MdiParent throws here. Any exception lands in the catch, which calls Log.LogEntry with the message and builds an unused errorMessage string. From the user's side, clicking the button simply does nothing. If a wait cursor was set earlier in the try block, it probably stays set as well, though I still need to check where the cursor is changed.

The fix belongs in the catch block. I reset Cursor.Current to Cursors.Default and then show a MessageBox saying the entry could not be opened, titled "Edit Error". The logging stays as it is, and I update the comment so it describes the new behaviour. I don't try to guard against a null MdiParent, because any failure in the block, including a bad Tag cast, should get the same visible response. A test should force an exception, for example with a null MdiParent, and check that the message appears and the cursor goes back to default.